When the monitor service is stopped, or the machine suspends, a timer tick that is already running can keep using the TimeFlash device while it is being released or after it is gone. On stop the device is also never unloaded and the timer is never disposed. Stop and suspend should wait for any tick in progress, and stop should fully release the device and the timer.

Right now OnStop calls timer.Stop() and then just sets timer and timeFlash to null. It never unloads the device and never disposes the timer. Stopping a timer like this probably does not wait for a handler that is already running, so an OnTimer call in flight could see timeFlash become null partway through. The suspend branch of OnPowerEvent sets inSuspend and calls timeFlash.Unload() with no synchronisation. Its remark says no mutex is needed because OnTimer returns when inSuspend is true. But that check only protects ticks that start later. A tick that began before the flag was set can still be talking to the device while it is unloaded, and it can still write state after suspend has reset it to msNoDevice.

My fix is to take timerLock around the teardown in OnStop and around the body of the suspend branch. OnStop still calls timer.Stop() first, outside the lock, so no new ticks start. Inside the lock it disposes and clears the timer, then unloads and clears timeFlash. I still need to confirm that OnTimer holds timerLock for its whole body. I also need to check that it copes with timer or timeFlash being null if one last tick gets the lock after OnStop releases it. The remark on OnPowerEvent should say that suspend now waits for a running tick. Resume only clears inSuspend, so it can stay outside the lock. Tests should check three things: stopping during a slow tick does not throw and unloads the device; a suspend arriving mid-tick waits for that tick to finish; and after a suspend, state ends up as msNoDevice.